The page's control-builder methods no longer compile. Each one assigns a control from the shared literal factories (CreateResourceLiteral, CreateUnitLiteral) to its field and returns that field. But the declared return types are the specific user-control classes controls_literalcontrol_ascx and controls_unitliteralcontrol_ascx, and the returned values no longer carry those types. The page needs to build again, with the labels for Kälteleistungszahl, Verflüssigungsleistung, Massenstrom and their units still rendering as before.

Each builder, such as __BuildControlLiteral5 or __BuildControlUnitLiteral3, sets a field from a factory call with a resource key or a VapUnitType. It then returns the field as the specific ascx class. The compile error means the field's static type, or the factory's return type it inherits, is now broader than the method's return type. This probably follows the related changes in other files that made the factories return a common base. I want to keep the method signatures as they are, because the page's control tree probably relies on them. The smallest fix is therefore an explicit downcast on each return: controls_literalcontrol_ascx for the resource literals, controls_unitliteralcontrol_ascx for the unit literals.

The other option is to change the field declarations or the factory signatures back. That would undo the broader typing the other files appear to want, so I am not doing it. The cast is only correct if each factory really builds an instance of the expected ascx class. If a factory ever returns a different implementation, the cast fails at runtime with an InvalidCastException instead of at compile time. I still need to check the factory bodies to confirm this. The same pattern probably exists in other generated page classes, and those need the same treatment. A test should render this page and check that each of these controls is present in the tree, of the expected concrete type, and shows the right resource text or unit.